When the symbol-name filter is empty, the search query builder cleans up empty "()" groups twice: once as list entries, and again by rewriting the finished where string. The second pass can corrupt a legitimate clause. Empty groups should be dropped only as list entries, leaving the rest of the query text exactly as built.

Right now the method collects conditions in specialWhereParts, including the date subquery from DateSubQuery when it is not empty. It drops any part equal to "()", which is what an empty symbol-name group produces, and joins the rest with " and ". After that it also runs Replace("where ()", "") and Replace("and ()", "") on the whole where string. Since RemoveAll already removes every empty group before the join, the Replace calls should have nothing left to match. They are a blind text substitution over the full clause, though, so any part whose text happens to contain "and ()" gets silently rewritten.

I'll drop the Replace line and move its comment onto RemoveAll, which now does the work alone. The existing guard that returns an empty string when where is shorter than 7 characters still covers the case where every part is removed. That probably relies on where starting as just the "where " keyword, which is worth confirming. A test should cover all symbol names empty, empty symbols plus a date part, and a part whose text contains "and ()" that must survive unchanged.